When logging back in to refresh the token, a failure inside the post-login handling is reported to callers as a server error, yet the token refresh is then announced as successful anyway. Callers receive two contradictory results. The refresh should be reported as successful only when the post-login handling actually succeeds. Separately, the default start time for fetching scheduled events is taken from local time and should be measured from UTC, so the epoch milliseconds sent to the server are correct in every time zone.

Right now the refresh path parses the LoginEPResponse and sets HttpRequest.TOKEN. It then calls handleGalvelioRoomLoginSuccess and always follows with mCallbacks.onRefreshTokenResult(..., NoError). That handler wraps its work (port expiry, scheduled events, enterprise info and the rest) in a try/catch. On an exception its catch calls onRestLoginResult(null, ServerError) and carries on. So a caller gets a ServerError login result and then a NoError refresh result. I'll make the handler return a bool: true after its last call succeeds, false from the catch. The refresh path then fires onRefreshTokenResult only when it gets true. I prefer this to having the caller catch the exception itself, because the handler already owns the error reporting, and the failure stays reported once. The handler probably has other callers. They still compile if they ignore the return value, but I should check them.

For getScheduledEvents with startTime == 0, the code subtracts DateTime.Parse("1970-1-1") from DateTime.Now. That gives an epoch offset skewed by the local UTC offset. Using DateTime.UtcNow fixes the skew. A test should check that a forced exception in the handler produces ServerError and no NoError refresh callback, and that a clean run still produces the refresh callback. It should also check that the default start time is within a small margin of the current UTC epoch milliseconds.